The Training Window options page misbehaves in two ways. First, when the page loads its checkbox states from the stored settings, the change notifications fire partway through. Settings get written back before every checkbox reflects its saved value, so some stored block-visibility options can be overwritten. Second, each time the page is prepared it subscribes again to the shared color-settings change notification and never unsubscribes, even after the page is disposed. Handlers pile up and may run on a disposed page. Loading should leave stored settings untouched, and the page should respond to color changes exactly once while it is alive.

The load routine sets the check state of the four block checkboxes (_ShowRefactor, _ShowCode, _ShowJumpTo, _ShowShortcuts), then GoToEditor, then the three mnemonic and grouping checkboxes. BlockCheckedChanged is probably wired to the CheckedChanged events of the four block boxes. Each time it runs it copies every one of those boxes' Checked values into Settings. If _ShowRefactor changes first, the handler writes the still-default values of _ShowCode, _ShowJumpTo and _ShowShortcuts into Settings. Those settings are clobbered before the next lines read them. The fix is to guard the handler while the code is populating the controls. I'll set a _Updating field to true around the SetCheckState calls and clear it in a finally block so an exception can't leave the page stuck ignoring user clicks. BlockCheckedChanged then returns early when _Updating is set. The field has to be declared on the class if it isn't already.

Another approach is to unhook and rehook each CheckedChanged handler around the load. That repeats the wiring that InitializeComponent already does, and it is easy to miss one box. A single flag is simpler and covers any handler that checks it. Other handlers for GoToEditor or the grouping and mnemonic boxes might have the same write-back problem. They still need a look to see whether they should honor _Updating too.

OptTrainingWindow_PreparePage adds ehColorSettingsChanged to EventNexus.ColorSettingsChanged every time the page is prepared. Since PreparePage can run more than once, the handler stacks up. Removing it first and then adding it makes the subscription happen once no matter how often prepare runs, and removing a handler that isn't attached is harmless. EventNexus is a static-style event source, so it also keeps a disposed page alive and calls into it. Dispose should unsubscribe when disposing is true, before the components are disposed.

A test should load the page with a mix of true and false block settings. It should then confirm that every Settings value is unchanged afterward and that each checkbox matches its setting. A second test should toggle one block checkbox after the load and check that Settings does update, so the flag is cleared. A third should prepare the page twice, raise ColorSettingsChanged, and check the handler runs once. It should then dispose the page, raise the event again, and check the handler doesn't run.